Several rendering routines in the diff viewer use opaque local names such as `dtb`, `index2`, `index3`, `myCount3`, `avaDoc`, `swap1` and `lightColor`. These names make the drawing and thumbnail code hard to read and review. They should be renamed to descriptive ones, with behaviour left exactly as it is.

In this renderer, when a line has a non-empty `Edits` list, the code caches `ColorManager.ChangeCharacterBrush` in a local called `dtb`. It then skips `Match` edits and fills a pixel-snapped rectangle for each other edit. The rectangle is at least 2 wide, via `MathUtils.Max`. The name `dtb` says nothing about what the brush is for. I'm renaming it `changeBrush` here and in the sibling background renderer, which has the same pattern. That keeps the two readable side by side. The snapping code is left alone, including its `Math.Ceiling` for Y, even though the sibling uses `Math.Round`.

The same cleanup goes elsewhere as a purely local rename. `index3` and `myCount3` become `subIndex` and `subLength`. `index2` becomes `index`, `avaDoc` becomes `editor`, `swap` and `swap1` become `swapL` and `swapR`, and `lightColor` becomes `leftColor`. None of these names leaves its method, so no callers change. The rendered output should be identical, so a test mainly needs to confirm the build still compiles. It can also check that changed-character highlights draw exactly as they did before.